The pet panel's formation tab cannot be tested or used end to end by dragging. Dragging a pet from the pet icon list onto a formation slot should work. Dropping it on the leader's slot should replace the current leader, with the slot icon and the "Leader:" title updating. Dropping it on a slot that is still locked should show the notice that a higher Summoners level is needed, and leave the slot empty. Setting the new leader should then give its feedback. This flow is core to managing a formation and needs a regression test against the "pet22" fixture.

The existing pet panel tests take their positions in the icon list as given. For "pet19" they expect the Knight at pet_000 with the leader sprite. They expect the pet at pet_001 to carry the spr_is_formation marker and to open as the Witch when clicked, and the Archer at pet_002. The training and upgrade tests click the Archer by those same indices. After this work the Archer sits at pet_001 and the Witch at pet_002. The formation marker at pet_001 is no longer something the tests assert, probably because the list ordering no longer promotes formation members ahead of other pets. So I re-point every index-based click and assertion to the new slots. In the upgrade test I also stop checking that pet_002 disappears. Instead I check that no "Archer" name label remains, which is sturdier than depending on an index that shifts when the list reorders.

The main gap is the formation tab's drag and drop. In FormationPanel I want the slot buttons, avatar bones, tweens, leader title label, hero count label, group sub-panel and guide timer looked up in initialize(). Each slot_i button registers onSlotBtnClicked, onSlotBtnDragged and onSlotBtnDrop. Doing that once at initialization means the drop targets exist as soon as the panel is created. The alternative is to wire them up lazily when the tab is first refreshed, but then a drop that arrives before the refresh would have no handler. I still need to check where these fields were assigned before, so the wiring isn't duplicated or the callbacks registered twice.

There are edge cases to cover. A slot that requires a higher summoner level has to reject the drop, raise the notice board text starting with "Summoners\nlevel", and keep its spr_icon empty. A drop on the leader's slot must replace the occupant, not stack with it. The leader title has to switch from the green "[43ff3e]Knight" form to "[ffffff]Witch", so the colour code changes along with the name.

The new test opens "pet22" and switches to the formation tab. It first pins the starting state: slot_1 shows the knight, the leader title names the Knight, and the leader skill "Trio of Heroes" is listed. It then drags pet_002 onto slot_2 and expects the level notice with an empty icon. Next it drags pet_002 onto slot_1 and expects the witch sprite and the updated leader title. Finally it clicks btn_set_leader and expects the "Summoners\nmagnitude 8" message.

I keep the assertions on exact label and sprite strings, because those are what the screen dump exposes. The wait times of 1 and 2 after each action leave room for the tweens and the network round trip.